The label-checking code in DataManager still uses the old TCType member names (NoTC, NP, SP, TC). Elsewhere the project now uses TypeNone, TypeN, TypeS and TypeC, so the module no longer builds against the current enum. The names need to match again so the build works and system-struct label classification keeps its current behaviour.

Right now IsSystemStructLabel sets the out type from the label suffix: ".N" gives NP and ".S" gives SP. For a timer or counter data type (COUNTER, LCOUNTER, RETENTIVETIMER, LRETENTIVETIMER and similar) it gives TC. The caller falls back to NoTC when the label is not a system struct label. Another partial file of DataManager already compares against TCType.TypeC directly, so the enum has probably been renamed to TypeNone, TypeN, TypeS and TypeC. These old references are likely what is breaking the build.

I am only renaming; the mapping stays one to one. NoTC becomes TypeNone, NP becomes TypeN, SP becomes TypeS and TC becomes TypeC. Suffix matching and the data-type conditions do not change. I have not checked the ".C" branch body. Other uses of the old names elsewhere in the project still need a search. A test should check each suffix and data-type case against its new member, including that a non-struct label falls back to TypeNone.